When a lead has a last phase but no last status recorded, computing its cancel target phase crashes because the code reads a status that isn't there. Such leads should work too, and be handled as if their status triggers no special next-phase rule.

The method already returns early when the lead has no LastLeadPhaseID, then takes LastLeadStatusID.Value unconditionally and passes it to the generic crud Get. A lead with a phase but a null status therefore throws before anything useful happens. Even if Get were handed an id and returned null, the next statement dereferences lStatus.Code inside the _STATUS_USE_NEXT_PHASE_FOR_CANCEL filter and would fail the same way.

I'd rather not add a second early return like the phase one, because that would give the caller the default result instead of a target phase. A lead without a status should still get the normal behaviour. So I make lStatus null when there's no status id, and treat a null status as a match count of zero. usePhaseAfterCurrent is then false and the current phase is kept. Tests should cover a null status, a status whose code is in the list and one whose code isn't.